The minotaur's random roar sometimes stacks: if RandomRoar is started more than once, each call sets up its own self-rescheduling timer. The roars then come more and more often and overlap. However often the roar is started, there should be only one roar cycle running.

Right now RandomRoar plays sons[2] or sons[3], since the int Random.Range(2, 4) excludes its upper bound. It then picks a delay from Random.Range(8, 30), which gives 8 to 29 seconds, and calls Invoke("RandomRoar", aux) to schedule itself again. Nothing checks whether a call is already pending. So each outside call to RandomRoar starts a separate chain that never ends. I still need to check which callers start it, and how often.

The simplest fix is to call CancelInvoke("RandomRoar") just before the Invoke. Any pending roar is dropped and replaced, so only one chain is left, and the method's signature stays the same for every caller. A guard flag would also work, but it would need resetting, while the cancel-and-replace form needs no extra state. An outside call still plays a roar at once. A test should call RandomRoar several times in a row and then check that the roars keep coming one at a time, each 8 to 29 seconds after the previous one.